The editor's side panels have no automated coverage. The colour, physics, layer, line-width and background/grid panels, and the photo button, can break without any test failing. I want tests that drive each panel through the UI the way a user does. Each test should check that the panel changes the right shape or global setting and shows the right labels. Each should also check that reselecting a shape loads its values back into the sliders. For the photo button, the test should check the saved preview image and that the view is restored afterwards. These panels are how levels get authored, so silent regressions are costly.

The existing tests in this class already drive the editor through a scripted `Play` session. They use `Editor()`, `Box`, `Tap`, `Label` and commands such as "click", "slide", "mouse" and "key", and they end by asserting that `p.Errors` is empty. That pattern covers drawing and selection, but nothing exercises the property panels. I will add one test per panel in the same style and reuse the same helpers, with no new infrastructure. Each test ends with the empty-errors check, so exceptions thrown inside panel callbacks also fail the test.

For colour, I want to check which shape the panel edits. With two boxes selected via shift, the panel should show the last-selected shape's fill. I will give `b` a known colour first, so the labels read 51, 102, 153 and 100. RGB shows on a 0–255 scale and alpha as a percentage. Sliding R to 1 and A to 0.5 should change only `b`, mirror the colour onto the `Button_color` image, and relabel to 255 and 50. I compare colours via `ToString()` because float rounding would make exact equality brittle. Tapping empty space must hide the panel. After that, opening the panel with nothing selected and sliding G should change only the button colour, and `b` should keep its green.

For physics, I need to confirm that the slider values reach both the `RageSpline` fields and the collider's `sharedMaterial`. FRICTION 5 should give 0.25 and BOUNCE 10 should give 0.2, compared with a tolerance. SMOOTH should map to `VertexDensity`. The MASS and COLLISION labels should be words rather than numbers: "STATIC" at mass 0, "PLAYER" at 2 and "OBJECTS" at 3. The other box must keep a friction of 10. The reload case matters most here. Selecting `a` should put 10 into FRICTION, and going back to `b` should restore all six of its values. Otherwise the panel would overwrite one shape with another's settings.

For layers, ORDER 2 on the first box should move it to the end of the children under "Objects". It should also renumber every `sortingOrder` to 0, 1, 2 so that the order matches the hierarchy. LayerDEPTH 4 should set three things together: z position 4, sorting layer "z 4" and GameObject layer 4. I assert them as one tuple so that a mismatch shows clearly.

The line-width test needs a real line. I draw one with the line tool, confirm it with return and switch to move. Then `Button_color` should open SelectWidth instead of the colour panel. WIDTH 4 should give an `OutlineWidth` of 0.2 and the label "4". To test the reverse mapping, I set `OutlineWidth` to 0.35 directly, deselect and reselect, and expect the slider to read 7.

For settings, the Grid label starts at "40". Grid 20 should set `GB.Grid` to 0.5, and the background sliders should set `Camera.main.backgroundColor`. A fixed screen point should give an unsnapped `Draw_my.mousePos` of (1.296, 0.204). With `Button_grid` toggled on, the same point should snap to (1.5, 0, 0). Toggling it off should restore the raw x value. The photo test sets a pure-blue background and presses `Button_foto`. It then loads lev.jpg from the levels folder and expects a 320×180 image with a blue sample pixel. The blue check depends on JPEG encoding keeping that colour exact, and the test will show whether it does. The test also expects the menu canvas to be active again and the camera's `targetTexture` to be cleared, so a capture cannot leave the view redirected. The layer test asserts arrays of `RageSpline`s and the tests use `Select`, `File` and `Path`, so I need to check that the System.Linq and System.IO usings are already present.